After one record is closed and a new one is opened in the same session, its print and bill steps read the wrong forms. The print screen takes its area from the old record's drawing. Print All uses the old report list. The bill quantities come from the closed drawing, and a voucher print can pick up a hidden earlier voucher. Each of these should use the record currently open, or users get wrong figures on paper.

The cause is that closing a file probably hides its forms rather than disposing of them. Application.OpenForms still holds the old frm_graph, frm_Print and frm_Voucher. Every lookup that takes First or FirstOrDefault from that collection finds the oldest instance, which belongs to the closed record. frm_Print takes its land total from the first frm_graph. frm_Bill's CheckBox2 handler fills quantities from it. frm_ReportViewer reads the "All" button list from the first frm_Print and the voucher number from the first frm_Voucher.

The smallest fix is to take the last instance in each lookup, since OpenForms probably keeps forms in the order they opened and the newest belongs to the current record. Passing the owning form in explicitly would be cleaner, but it would touch every caller. Filtering on Visible is another option, but a form may legitimately be hidden when the lookup runs.

The print test should open a new record, print, and close it. It then turns the 'DC' report off in Reports_Mast and opens a second record drawn 55 m by 220 m. The test checks that the drip area shows "1" and "21" and that Panel_Print holds 6 controls. It then runs Print All into one PDF. The bill test and voucher test need matching second-record cases.